The check for whether an account already has read access to a private key file compares account names as text. It misses an existing rule when the same account is written in a different form, such as with or without a domain prefix. The check should match by account identity, not spelling.

Right now `HasReadRule` asks `GetAccessRules` for rules whose identities are rendered as `NTAccount`. It then compares each allow rule's `IdentityReference.Value` with the requested `identity.Value` as a case-insensitive string. That breaks whenever the ACL renders the account differently from how the caller spelled it. Examples are a bare name against a `BUILTIN\` or machine-qualified name, or a localized well-known account. In those cases the existing rule is not recognised. The fix is to compare what both forms resolve to. I translate the requested `NTAccount` to a `SecurityIdentifier` once, before the loop. I request the rules with `typeof(SecurityIdentifier)` and compare the identity references with `Equals`. The other option is to normalise the name strings, but that is fragile because the spellings of one account vary too much.

One edge case is that `Translate` can throw when the account cannot be resolved, where the string comparison would just have returned false. Callers of this method probably need a look to see how they handle that. A test should grant read to an account under one name form and check that `HasReadRule` finds it when asked with another form.